When a tracked object is destroyed but its entry stays in the camera's tracked list, the camera's computed average position is dragged toward the world origin. The average should reflect only the objects that still exist, so the camera keeps aiming at the real targets.

The averaging loop already skips null entries in m_TrackedObjects when it sums positions. It then divides by m_TrackedObjects.Count, so every null slot counts as a zero vector and pulls m_TrackedObjectsAvgWorldPos toward the origin. With one null entry and one object at (4,0,0), the result is (2,0,0) instead of (4,0,0). That skewed value then feeds m_TrackedObjectsAvgRelDir, so the camera aims at empty space.

I could purge nulls from the list, but mutating the list inside this update might surprise other code that reads it, and that would need a look first. Counting the valid entries during the same loop and dividing by that count is the smallest correct fix. If every entry is null, the count is zero, so I clamp the divisor to at least one. The sum stays Vector3.zero and no NaN appears, although the camera will then aim toward the origin. A test should check the one-null, one-at-(4,0,0) case and the all-null case.